The MatchTypes enum still has legacy all-caps and prefixed member names such as RAID, PVE_NORMAL, PVE, MT_NONE and SpecterChase. The enum now uses PascalCase names, so the client code has to move to the new names, or it will not compile against the renamed enum.

The raid pre-battle setup calls the base Init with MatchTypes.RAID and passes RAID to ComparePopup. It opens cardSelect and initializes SetFormation and FormationBuffInfo with MatchTypes.PVE_NORMAL. Those members are being renamed to Raid and PvE, and the same rename reaches arena, explore, specter chase, the compare panels, HeroThumbRound and SceneBattlePvE. PVE_NORMAL and PVE both become PvE, so they probably resolve to one value now. It is worth checking that nothing depended on them being distinct, for example in a switch that would now see duplicate case labels.

Raid keeps its mixed usage. The raid type goes to Init and the compare popup, and the PvE type goes to card selection and formation, so behaviour stays the same and only the spellings change. I will not add aliases for the old names, because a clean break surfaces any caller I have missed. Beyond compiling, a test should check that the raid setup still opens card selection with the PvE team and that the compare popup still sees Raid.